The receipt editor keeps a header row and a footer row, each with four text lines, an alignment and a font type, loaded from and saved to the receipt settings. Today the grid is bound to an internal table whose schema comes from the grid columns' value types, and the alignment drop-down is bound to a separate lookup table. This setup is fragile. I want the grid to edit the two rows directly. Row labels should stay "Header"/"Footer". Alignment should show the translated Left/Center/Right choices, with the position of each choice being the value the scale receives. Settings should round-trip as before. The grid's contents should also be available as records, header first, so other code can reuse them.

Right now the constructor builds an `aligns` DataTable with int ids and translated names and sets it as the `AlignColumn` DataSource, using ValueMember "id" and DisplayMember "name". It then builds `dt1` by adding one column per grid column, named by DataPropertyName and typed by that column's ValueType. `Receipt_Load` fills two rows from the ini file, converting int-typed columns with `Convert.ToInt32` and defaulting them to "0". It then assigns `dt1` as the grid's DataSource and labels the row headers. The designer exists to serve this: `AutoGenerateColumns = false` plus an explicit ValueType of string or int on every column. The design is probably brittle because the combo column must match int values against a bound lookup. Row header text set on a bound grid can also be lost when binding settles.

I would rather drop binding altogether than keep patching it. `AlignColumn.Items` gets the three translated strings, and an item's index is the Align value. Load becomes a plain `GridView1.Rows.Clear()` followed by one `Rows.Add` call per ini section "Receipt0"/"Receipt1". Each call reads Line0–Line3, Align and Fonttype, and picks the combo item by index. Font type stays text in the cell. The designer then no longer needs `AutoGenerateColumns = false` or any column ValueType, because nothing derives a schema from them. DataPropertyName stays and becomes the column name in the records.

For saving, I build a fresh DataTable from the grid after `EndEdit`, one row per grid row, header first. Both saving and any future caller go through it. The Align cell holds display text there, so it has to be mapped back to its item index before it is written or sent. Anything that reads the ini keys should still see the same key names.

Edge cases: an Align value outside 0–2 now fails when the item is looked up by index, and one that is not a number fails in `Convert.ToInt32`. This needs a deliberate choice. A blank combo cell on save also needs a defined mapping. Tests should cover: ini values loading into the right cells; Align index ↔ item round-tripping for all three values; the header/footer labels surviving load; and the records coming out in header-then-footer order with the expected column names.